In the bounds calculation for rotated or flipped objects, a local named modelToPixels actually holds the layout-unit-to-pixel factor from LayoutUnitConverter.LayoutUnitsToPixelsF. The name misleads readers about which unit is converted. It should say what it holds, with behaviour unchanged.

The method calls TransformBounds twice. The first call uses a factor of 1, and its Rect is the result, later offset by bounds.X and bounds.Y. The second call passes documentModel.LayoutUnitConverter.LayoutUnitsToPixelsF(1) and is made only so the visual keeps a pixel-scaled transform for display; its return value is ignored. The local holding that factor is called modelToPixels, but the value converts layout units, not model units. That is exactly the confusion the surrounding comment tries to head off. I rename it to layoutUnitsToPixels so it matches the converter call.

The variable is used once, so only its declaration and that one argument change. The call order, both factors and the offset stay as they are. This is a naming cleanup with no new behaviour, so no new test is needed. Existing tests for rotated and flipped bounds should still pass unchanged.